The sushi-belt tests don't test what players actually do. The Sushimetry 112 test and both Sushimetry 503 tests (the game and its prototype) put sushi straight into the bowl by calling the game's generate-in-bowl method. Sushi on the belt never reaches the bowl, so a broken bowl hit would go unnoticed. The 503 tests also only ever ask for Circles, so Triangles, Squares and Rectangles are never checked. The tests should move belt sushi into the bowl the way play does, cover every shape 503 can ask for, and confirm that the served pieces appear in the bowl.

Today the 112 test's local Serve waits two seconds, then loops `game.GenerateSushiInBowl` with TRIANGLE and QUADRILATERAL. For 503, `ServeCircles<T>` takes a lambda that calls `GenerateSushiInBowl(CIRCLE, 0)` on whichever type it is given. It serves the same Circles question five times through `GamesN1.ServeFiveTimes`. Both routes bypass the path a real piece takes: belt sushi touching the bowl and its own trigger handler deciding what to serve. If that handler broke, these tests would still pass.

The test environment probably runs no real physics, so nothing will collide on its own. I can still reach the real handler by sending `OnTriggerEnter2D` to each belt sushi, passing the `Collider2D` on the bowl parent's "Bowl" child. I'll make a small static helper that takes the first `count` active pieces from a belt array and does that. I materialise the selection with `ToList()` before sending, because a handled piece may deactivate itself. A lazy `Where` over `activeSelf` could then shift under the loop. The 112 test swaps its two loops for two calls on `sushiTriangleObjectArray` and `sushiQuadObjectArray`.

For 503, I drop the per-type lambda. Both the game and its prototype expose the same belt arrays and served arrays, so one generic `ServeAskedShape<T>` with the existing `T : P01_Sushimetry_K_503_ScriptManager_Proto` constraint covers both. The served questions become Circles, Triangles, Squares, Rectangles and Circles, built with `GamesN1.Question` and handed to `GamesN1.Serve` as a JSON array. Each Serve reads `game.questionSushiID` and looks it up among those four names. It then picks the matching belt, takes `count` pieces to the bowl, and checks that the first `count` slots of the matching served array are active and parented under `activatedServedSushiParent`. That last check is what proves a piece "shows in the bowl". Recording each `questionSushiID` in a set and asserting four distinct values at the end proves every shape was really asked, not just Circles again.

Timing matters. A fixed two-second wait is fragile now that the test depends on belt contents. Instead I wait, within a 10f limit, until ten sushi are active across the four belts: five of the asked shape and five of another. Then I run one more second so the question ID is settled before I read it. If the ID ever matched none of the names, `IndexOf` would give -1 and the test would fail on the array index rather than pass quietly. The counts stay as before: five on the correct answer, four on a wrong one, one on the finish. Those exercise both a full and a partial serve. The `CorrectCount` of 1 is unchanged.

None of this works unless the scene is set up for the trigger path. The player's scene setup for the 503 prototype and for `P01_GameManager_112` has to change too. It must give the "Bowl" child a `BoxCollider2D` tagged "Player". It must set each belt piece's `currentShapeType` and its game flag (`is503`, `isNew112`) and tag it "One". Each served slot needs a `P01_Sushimetry_K_ServedSushiScript` and the "Two" tag. The other 503 test file's loose-sushi test should then call `ServeAskedShape<P01_Sushimetry_K_503_ScriptManager>()` in place of `ServeCircles`.

The tests should pin down three things: that a belt piece touching the bowl ends up as an active served slot under the activated parent, for whichever shape is asked; that all four shapes come up over the run; and that correct and incorrect submissions still score as before.